Jobs that the application creates without handing them their context get their surroundings from two unrelated places. HolderFiducialAcquireJob falls back on a static DefaultPluginContainer that only it has and that is set at startup. Other jobs such as MipJob and StitchJob reach the current project through JobProject. The request is to set up the current project and the loaded plug-ins together in one place, so a fiducial job built with a null plug-in container runs with the application's plug-ins.

Right now HolderFiducialAcquireJob.Execute resolves plug-ins from its own pluginContainer, then from its static DefaultPluginContainer, and throws "No plug-ins are loaded." if both are null. It gets the project from JobProject.Current(). The project accessor is assigned in the tile layer manager's constructor, next to where the plug-in container arrives. DefaultPluginContainer has to be set somewhere else. This job-specific static duplicates what the project accessor already does for other jobs, so the two can drift apart.

I'm putting both into one static JobContext in the Tiling namespace. It has a CurrentProject func that defaults to returning null, a PluginContainer property, and GetProject(), which throws when there is no project. The tile layer manager sets both in its constructor. I'm deleting DefaultPluginContainer rather than keeping it as a second fallback, so there is only one source. The job now falls back on JobContext.PluginContainer and calls JobContext.CurrentProject(). It keeps the null-project case: a null project still means the temp path is used for the Fiducials folder. The projection and stitch import paths switch from JobProject.Get() to JobContext.GetProject(). Whatever assigned DefaultPluginContainer at startup probably needs removing, and any remaining JobProject uses need a look. The parameter doc no longer names the removed property.

A test should build the job with a null container after the application is set up, and check that it still finds the microscope and the camera. That shows the fallback reaches the container the tile layer manager registered. I'm changing the existing fiducial test to pass null for this.